Our observable dictionary raises Add and Replace notifications before it stores the new value. A handler that reacts by reading the dictionary does not find the new key, sees the old value and gets the old Count. The views then have to work around this. Handlers should find the dictionary already updated when they are told. Separately, a bulk add into an empty dictionary loses the dictionary's key comparer.

The single-item insert path calls TryGetValue. It throws on a duplicate add and returns early when the value is unchanged. Otherwise it raises OnCollectionChanged with Replace or Add, and only after that does it assign Dictionary[key] = value. So a subscriber that calls ContainsKey, the indexer or Count during the event sees the state from before the change. The SignalPower and CrashSensor views match against e.NewItems partly because of this, and their comments describe the early timing. I'll keep the result of TryGetValue in a local, replaced. The throw and the early return stay as they are, so a duplicate add or an unchanged value still raises nothing. The store happens next, and then the event is raised, choosing Replace or Add from replaced. Raising after storing, rather than reading back from the dictionary, keeps the old value I already hold for the Replace args. The view comments that mention "raised before the dictionary stores the value" need updating.

In the bulk path, when the dictionary is replaced wholesale it is rebuilt with new Dictionary<TKey, TValue>(items). That drops any custom comparer. I'll pass the current dictionary's Comparer through. The cast to Dictionary<TKey, TValue> assumes that is the backing type, which probably holds but is worth a check. A test should subscribe to CollectionChanged and assert that ContainsKey is true for the key of each Add notification. Running it through the real sensor-reading flow makes it cover the views' case.